The UI test helpers cannot yet drive a folder-browser dialog, so any wizard page that asks the user to pick a folder cannot be tested automatically; the test just blocks on the modal dialog. The tests also have no way to check what the page indicator reports. We need to script folder selection and read the indicator's step count and current step, so the wizard's flow can be covered.

The helper class already handles message boxes and file dialogs with a WinForms timer that keeps polling until the dialog appears and then answers it. It also has WaitFor and a generic Find for locating controls by name. A folder browser can be handled the same way as a file dialog. I'll follow the same timer pattern for it: poll Application.OpenForms for a form whose type name is "DialogForm", and return quietly on each tick until one shows up. Once it does, dispose the timer, read the private "owner" field through reflection to reach the browser, set its private "selectedPath" to the requested path, and close the form with DialogResult.OK. All of this depends on those private field names in the browser component, which I should still confirm. If either field is missing, GetField returns null and the test fails with a NullReferenceException instead of hanging. That's the better failure of the two.

For the indicator, the SimplePageIndicator named "simplePageIndicator" doesn't appear to expose its state publicly. I'll read its private int fields "count" and "current" the same way and return them as a two-element array. Tests that use these helpers should confirm that the chosen folder reaches the wizard, and that the indicator's step and count change as the user moves forward and back.